Search results today can only be looped over. A caller cannot treat them as a query: it cannot add a further condition such as a filter, an ordering or a page, and it cannot hand them to code that expects an IQueryable<T>. The user search and the handover search want to narrow what they found, for example by leaving out the departing user. The search results should work as a full query, while the text-matching behaviour stays exactly as it is.

SearchQueryable<T> wraps an IQueryable<T> and a search text. It implements only IEnumerable<T>. Its GetEnumerator pulls the whole wrapped query into memory with AsEnumerable. It then keeps the rows where any text property contains the search text, ignoring case, or all rows when the text is empty. Because the matching reflects over string properties, it cannot be turned into an expression the database provider can translate. Making the class implement IQueryable<T> by passing the wrapped query's Expression and Provider straight through would therefore be wrong: callers would silently lose the search filter.

Instead I build the searched sequence as an iterator, Rows(), that delegates to GetEnumerator, and wrap it with AsQueryable() in the constructor. Expression and Provider come from that wrapped sequence and ElementType is typeof(T). Any further LINQ operators then run in memory over the filtered rows. The iterator is lazy, so nothing reads the database until the query runs, and each enumeration reads afresh. A test should pin down that a narrowed search, such as searching "usertests" while excluding one user, returns only the expected IDs. It should also check that a search repeated after deleting a user no longer returns that user. The callers in the users service probably need a look to make sure they compose on the result rather than enumerating it early.